The mission manager for stages eight to ten is hard to read and maintain. Many locals have meaningless names such as num, num2, flag, b, text and fsmByName7. Loop counters are j, k and l for no reason. A few leftover constructs add noise. Anyone changing the guard-death bookkeeping, the terror command routing or the end-of-mission messaging has to decode each variable first. Please make the code self-explanatory by giving the locals names that say what they hold. Game behaviour must stay exactly the same: the same paths, guard events, enemy counts, headshot result and on-screen messages.

Right now the logic works, but every local tells you nothing. In the death handler, num holds the index of the guard that just died, flag is the shootstate copied from res, and b is res.name. In FinishCommand, num is the terror's current path number, i is a random path draw, and num2 is the coin flip that picks a patrol or transfer branch. Update folds guardmansDeadState into flag to decide between success_allEnemyheadshot and success_cleared. processGame builds the label text in text. None of that reads well, and the comments already have to explain what num means. My plan is to rename each local after its role: guardIndex, shootstate, name, curpathNO, randomPath, randomtrans, allHeadshot, pathIndex, bossFsm, length and output. I will update the comments that mention the old names so they stay accurate.

I'm keeping this to a rename and not restructuring. The code suggests bigger cleanups: the duplicated boss-kill decrements across the three stage checks, the four near-identical switch cases, and the random draw in FinishCommand that the switch never reads. Folding any of those together would be easy to get subtly wrong without tests, and it would mix behaviour risk into what should be a pure readability pass. So the loop that redraws randomPath until it differs from curpathNO stays, even though its result is still unused.

Some edges need care. Renaming b to name inside a MonoBehaviour means the local shadows the inherited name property for the rest of that method. The boss comparison uses this.boss.transform.root.name, which is qualified, so it is unaffected. I still need to confirm that nothing in that method meant the component's own name. In processGame I'm collapsing j, k and l to i. Each for-loop variable is scoped to its own statement, and fail_playerdead already declares i in the same switch, so this should compile as long as no enclosing scope declares i.

Three small non-rename edits need checking. Swapping default(GlobalInfo.AICommand) for new GlobalInfo.AICommand() is only equivalent if AICommand is a struct. The existing code writes fields into info right away, so it probably is one, but I'll check the declaration. Dropping base. from Invoke is fine unless the class declares its own Invoke. The string "doActiveClear" must stay untouched, because the comment warns that Invoke finds it by name. Removing the trailing yield break from the ammo coroutine is only safe if that method yields somewhere else. Otherwise it stops being an iterator and won't compile as an IEnumerator, so I need to look at its body.

Nothing outside this file should need changes. Every rename is local, and no public member, field or FSM event string changes. The FSM names "BossFSM" and "AIFSM" and the events "SetActionStart" and "toRunaway" stay as they are. The message strings stay byte-for-byte, typos like "Civilain" included, since fixing wording isn't part of this task.

For verification, a test or manual pass should pin down behaviour that a careless rename could break. On EightStage, killing guard 0 sends toRunaway to guard 1. Killing the boss leaves guardIndex at 0, so guard 1 also gets toRunaway, and LeftEnemy drops once more. The headshot result should still be success_allEnemyheadshot only when every guard's dead state is true. Each MissionEndState should still set the same label on both appendix fields. On tenthStage, the boss should get SetDelay(3, 1f) only when the chosen path index is 0.